The download path in CloudRestDestination carries its own copy of the buffered stream-copy loop with progress reporting. S3Destination has the same loop, and FolderDestination has a private CopyAsync helper. These copies can drift apart. Downloads should share one copy routine, with progress reporting unchanged.

Today CloudRestDestination's download method opens the response stream and a FileStream for the local file. It then loops by hand: it reads into a 1 MiB buffer, writes each chunk, adds up the total, and reports the running total to progress after each chunk. S3Destination does the same thing, and FolderDestination's private static CopyAsync probably has a near-identical body; its buffer allocation is the same 1 << 20. A fix to one copy would not reach the others.

Instead of adding a new utility class, I'll reuse the helper that already exists. I'll make FolderDestination.CopyAsync internal and document it, then call it from both cloud destinations with the same input, output, progress and ct arguments. The cancellation token still flows through, and a null progress should stay allowed, since the parameter is IProgress<long>?. A test should check that a download reports cumulative byte counts that end at the file length, and that cancellation still aborts the copy.